The sort options code no longer lines up with the shared sort and view-update enumerations. It still refers to sort members such as Order, Title, Recent, Author and ReadingLevel, and to a Sort view-update point. Other parts of the app already use a different set of names for the same choices, for example PRODUCT_ORDER, TITLE, AUTHOR and SORTING. Because of this mismatch the view model does not build against the current definitions. It should compile again and keep exactly the same sorting and menu behaviour: the same visible options, the same orderings, and the same view refresh when the sort changes.

Today this view model switches on SelectedSortType in two places. One switch decides which sort options are created in the menu, using the ComponentVisibilityManager flags and the localized labels. The other switch reorders the product list. Recent sorts by title first when Config.LibraryOptimizationEnable is set, then runs a stable descending sort on ModifiedDate. When the sort order changes, the code sets _bSortOrderChanged and calls ProductsViewModel.Instance.UpdateView with the sort begin point. All of these references use member names that the other view models and the model layer no longer use. Those places now speak of SortType.PRODUCT_ORDER, TITLE, AUTHOR and ViewUpdateBeginPoint.SORTING, so the enum definitions have probably been renamed and this file is left behind.

I'll map each old name to its new counterpart. Order becomes PRODUCT_ORDER, Title becomes TITLE, Recent becomes RECENT, Author becomes AUTHOR, ReadingLevel becomes LEXILE, and the Sort begin point becomes SORTING. I'll leave the case bodies alone. I could add aliases in the enums instead, but that would keep two vocabularies alive. The model layer already mapped a Theme member and this file used Order for what seems to be the same product order, which shows how that kind of drift starts. One name per value is easier to keep straight. The comment that calls Order the "Theme" sort can stay, because the server string for PRODUCT_ORDER is still "theme".

The mapping has to be one-to-one so that no case label silently lands on a different value. A duplicate label would fail to compile, but a wrong pairing would not. I'll check that LEXILE really means reading level, since the list sort uses ReadingLevelAsInteger. I also need to check that PRODUCT_ORDER is the value the option-building code hides while ExploreViewVisibility is true. In the option-building switch, the LEXILE case only breaks, and that stays exactly as it is. Other files still need a look for leftover old names, because the enum rename probably touches more than the files I am changing now.

A test should pin down the behaviour per sort type. PRODUCT_ORDER orders by ProductOrderAsInteger, TITLE by Name, AUTHOR by Author, and LEXILE by ReadingLevelAsInteger. RECENT should keep title order among items with equal ModifiedDate, as in the A, C, B example in the comment, when library optimization is on. Changing the sort order should set OrderChanged and request a view update at SORTING. The menu should still hide PRODUCT_ORDER while the explore view is visible.